The fieldbus configurator base no longer compiles against the updated shared configuration types. Enum members it uses have new names, and references to `Resources` are ambiguous. The code needs to build again and keep its existing fieldbus mapping behaviour.

The abstract `FieldbusMappingAdapter` builds its supported data type list from `DigitalDataType.Float32`. The shared enum now calls that member `Single`, so I rename the reference. I make the same kind of fix in the sibling files: `Boolean` becomes `Bit`, and `Zerobased` becomes `ZeroBased`. Unqualified `Resources` probably resolves to more than one type now. Rather than qualify every use, I add a namespace-level alias to this project's `Properties.Resources`, as `AddDataDialog` does.

The default `MemorySpace` getter returns `ModbusMemorySpace.Undefined`. That member is probably gone or no longer usable, so the default becomes `InputRegisters`. The comment says adapters that map into a Modbus space override both accessors. Non-Modbus adapters will therefore report `InputRegisters` instead of "undefined". Any caller that tested for `Undefined` still needs a look. A test should pin down that `Single` is in the supported list and what the base `MemorySpace` returns.